When a document's outline (tree view) background is set to a picked image, reopening the document does not show that image. The outline has no picture. The saved image should come back on opening, so the document looks the way it did when it was saved.

When the environment settings are applied to MainFrm, the branch for a non-image background clears Tree_View.BackgroundImage and sets a colour. The image case, where Cw.IsTreeBackimg is true, leaves the background alone, so nothing is loaded. Tree_View_BackImgSet keeps the chosen picture in MyBackPictureList under the name "目录背景图像数据", stored as a base64 stream in Pic_Stream. In the image case I look that entry up, decode it into an Image and assign it. If no entry exists, I set the background to null rather than throw.

This lookup only works if the background pictures are loaded before the settings are applied. In the open path, BackImage_Add(wd_BackData) currently runs after Environment_SetDefEnv, so I move it ahead. A test should write a document with the image flag set and a named JPEG among the background pictures, then check that Tree_View.BackgroundImage has the picture's size after opening.